In the designer, a newly created entity has no background colour picked yet, and its empty Background string makes this preview control throw as soon as it builds its previews. The same failure happens in other controls and property pages. The orientation handling is also reversed. An entity set to Horizontal should lay its previews out in a row, with heights fitted to the panel. Today that only happens for Vertical. New screens and lists should open without errors, fall back to a default look when no colour is set, and follow the chosen orientation.

Right now, when this control loads, it clears and rebuilds the children of plane. It makes one preview per item, and each preview gets a PreviewColor made by parsing info.Background with ColorConverter.ConvertFromString. An empty or null Background makes that parse throw, so any entity whose colour has not been picked yet breaks the load. The orientation check is also the wrong way round. When info.Orientation is Vertical, the panel is set to a horizontal StackPanel, and the SizeChanged handler sets item heights instead of widths. A user who picks Horizontal gets a column.

For the colour, I'll guard both places that build previews. An empty Background gives a fixed fallback of Brushes.Green; otherwise the string is parsed as before. The other controls have a grid_Root or Background that can simply be left unset, but PreviewColor is handed to each preview, so a concrete default is easier than passing null and hoping the preview copes. A non-empty but invalid string still throws, same as elsewhere. For orientation, I'll swap Vertical for Horizontal in both checks, the one in Loaded and the one in SizeChanged. If only one moved, the panel direction and the sizing axis would disagree. The comment should then say that a Horizontal entity lays items out in a row.

The same empty-Background guard is needed in the sibling controls and in the list property page, including its colour pickers and save path. It probably also belongs in any other control that parses Background the same way. Tests should cover an empty Background loading without error and giving green previews, a valid colour string still being applied, and a Horizontal entity giving a horizontal panel with item heights of ActualHeight minus 10. A Vertical entity should give widths instead.